The static method in `Difficult` that sets up platforms is named `GetPlet`. Nothing else in the code uses "plet": the type is `Plat`, and the comments call it a plate. The misspelling makes the method hard to find by search and confusing to read. Please give it a name that matches `Plat`, and keep every caller and comment consistent, with no change in gameplay.

`Difficult.GetPlet(Plat plat, int level, int deep)` takes a platform, picks a setup from the level and depth, and calls `PlatData.InitPlatData`. Depth 0 always gets setup 0 with 0 as its second argument. The wrapper above it first calls `plat.RemoveAllPlat()` and then delegates to it. The name is the only problem. It looks like a typo of the `Plat` type it works on, and its summary says "Gets the plate", which is a third spelling. I will rename it to `GetPlat` so a search for "Plat" finds it, and fix the summary to match. I could add an alias and keep the old name, but that leaves two names for one thing. All the call sites are small internal code, so a clean rename is simpler.

Every reference has to move together or the build breaks. That means the call in the wrapper, the comments in `Difficult` that mention the method (the cache note, the level-group boundary note, and the depth-0 remark near `InitPlatData(4, 0, plat)`), and the calls in `CreateNormalPlat`, `MainLogic` and `CreateWhitePlat`. I should probably also search for the name in strings or reflection, and in any scene or inspector wiring, to be sure nothing refers to it by text. One call in `CreateNormalPlat` passes `deep` before `level`, which does not match the parameter order. I will keep this rename purely mechanical and flag that call for a separate look. The check is that the project compiles and that platform generation behaves exactly as before for the same inputs.